The global and UI vertex light mixers are each built with a hardcoded channel count of 3. That number can silently fall out of step with the set of override channels that external scripts use. Adding or removing a channel should automatically keep both mixers correctly sized.

Right now GlobalVertexLightMixer and UIVertexLightMixer are each constructed with a literal 3 as the channel count. Just below them sits the documentation for the ways an external script can override a vertex light gradient, which is where the override channels are enumerated. The mixers' size and that list of channels are really the same fact, but nothing ties them together. If someone adds a channel, the mixers would probably be under-allocated, and indexing a channel past the end would fail or be ignored.

I'll derive the count from the enum itself by ending OverrideChannel with a NUM_CHANNELS sentinel and casting it to int in both constructors. This is the usual C# pattern. It keeps the value right next to the channel definitions. I prefer it to a separate const int, which would just be another number to forget to update.

The sentinel has to stay the last member. The real channels should probably also keep contiguous values starting at zero, otherwise the count is wrong. I still need to look at any code that loops over OverrideChannel values or switches on them, so that NUM_CHANNELS is never treated as a real channel. A test should check that both mixers report a channel count equal to the number of real override channels, and that the highest real channel can be written and read back without error.